The Cathedral reader component in Grasshopper puts its later outputs on the wrong sockets. Everything from Connector onward is shifted by one. The Connector output stays empty. Distribution receives the connector object. Each following value (Number of gems, Remove Channel, Auto Prong Distance, Prong Distance) lands one socket too late. Bridge Gems is probably never filled at all. Anyone wiring a Cathedral shank's JSON through the reader gets mismatched or missing data downstream. Every output should carry the value its name and registration order say it carries.

In the Cathedral reader's SolveInstance, a sequential pass with counter j fills the forty individual outputs 0 to 39, so j ends at 40 after Drill Allow Intersection. The code then sets i to j + 2, which is 42, and writes Distribution, Number of gems, Remove Channel, Auto Prong Distance and Prong Distance to i through i + 4. It writes the connector to j + 1, which is 41, and guards Bridge Gems at i + 5, which is 47, with an output-count check. The comments justify this by saying "outputs 40 and 41 were skipped". In the registration order, though, Connector comes directly after the forty individual outputs and is the only one skipped. So Connector belongs at 40, the five gem values at 41 to 45, and Bridge Gems at 46. As it stands, output 40 is never assigned. The connector is written to slot 41, where Distribution belongs, and Distribution's value lands one slot later at 42. Everything else drifts by one. Bridge Gems at 47 likely fails the Params.Output.Count check and is silently dropped.

The fix is to make i equal j + 1, write the connector to j, and correct the comments so the stated indices (40, 41 to 45, 46) match the code. I am keeping the relative offsets i + 1 through i + 5 and the existing count guard on Bridge Gems rather than hard-coding absolute indices. That keeps the block tied to j, so a later insertion above still shifts everything together, as the comment warns. The guard still matters for components restored through ReaderIO.Read with a shorter output list. With the corrected index it now lets Bridge Gems through when the list is complete.

A test should feed a Cathedral JSON into the reader and check several things. Connector should hold the connector object. Distribution should hold the cathedral_gems_mode string. Prong Distance should hold its double. Bridge Gems should be populated. No output should carry a neighbour's value.